The form nodes fail to build because they construct FormFragment using parameter names it no longer accepts (id, type, slot, data, or NodeTypeId, Kind, Props), and they omit its newer AddCommand argument. Every form node should compile against the current FormFragment signature again, emitting the same fragment content.

FormColorNode builds its FormFragment with named arguments id, type, slot, value, data, meta and children. The record's parameters are now NodeId, TypeId, Role, Value, Params, Meta and Children, plus an AddCommand parameter. Because every argument is passed by name, the old names simply fail to resolve. That breaks the build here and, the same way, in the sibling form nodes such as FormCityNode, FormDateListNode and FormCustomNode. Nodes that used NodeTypeId, Kind and Props are out of step too.

I could switch to positional arguments to dodge the naming. But named arguments keep each value plainly tied to its slot, so I rename them one-for-one. I also pass AddCommand: null explicitly, since an input control has no add action. The values themselves stay the same: the node id, NodeTypeId, the "control" role, the selected value, the label/helpText dictionary, BuildMeta output and an empty children array. Other nodes that are still on the old PortDefinition IsInput/Optional names need the IsOptional form. A test should check that the fragment's Role, TypeId and Params carry through unchanged.